The UI controller that wires level events to panels, sound, ads and time scale is harder to read than it should be. Listener registrations carry explicit delegate casts that add nothing, and component lookups hop through `.transform` and `.gameObject` again and again before reaching the same object. It also imports a namespace that only those casts need. I want the file tidied so these calls read directly. Pausing, power loss, game over, level up, stone collection, the convert button and its refill timer, and the pause popup must all behave exactly as they do now.

Today every listener on OnGamePauseEvent, OnPlayerPowerLossEvent, OnGameOverEvent, OnLevelUpEvent and OnStoneCollectedEvent is registered as `(UnityAction)delegate { ... }`. The parameterless anonymous method converts to the listener type that AddListener expects anyway, so the cast only restates it. The cast is also the only reason the file imports UnityEngine.Events. I still need to search the rest of the file for other uses of that namespace (UnityAction, UnityEvent and the like) before I drop the using. UIManager derives from EventManager, where these events are probably declared, so the types come in through the base class and not through this import.

The other noise is in component access. Calls such as `ConvertBtn.transform.GetChild(0).transform.gameObject.GetComponent<Image>()` go from a Transform to its own transform, then to its GameObject, then ask for a component that the Transform itself can return, because Transform is a Component and shares the GetComponent lookup of its GameObject. The same pattern shows up in three places. ConvertBtn's Button lookup goes through `.transform` first. The level-ten branch in the level-up listener walks `GetChild(0).gameObject.transform.GetChild(0)`. The pause and resume tweens call `.transform.DOScale` on something that is already a Transform. None of these hops changes which object is reached.

I will keep this a purely local cleanup rather than caching the Image and Button in fields or restructuring TimerConvertBtn. Caching would cut the repeated GetComponent calls in the coroutine, but it brings in initialization order and serialization questions, and I want no change in behaviour here. Dropping the redundant hops and casts leaves every call resolving to the same instance, while the lines become short enough to read at a glance.

A few details need checking. `ConvertBtn.GetComponent<Button>()` only compiles if ConvertBtn is a GameObject or a Component, and it must be one or the other since `.transform` works on it today. Either way the lookup hits the same object as before. The DOScale calls are DOTween extension methods on Transform, and `GetChild(0)` already returns a Transform, so they still resolve. Removing the casts could cause an overload ambiguity only if AddListener had several delegate-taking overloads. I will confirm that each event's AddListener takes a single delegate type and that a parameterless anonymous method binds to it. If one of these events carries an argument, the anonymous method without a parameter list still converts. The SetUpdate(true) on the pause tween and the timeScale reset before the resume tween stay exactly as they are, along with their explanatory comments.

Nothing outside this file should need to change, because no signature or public member moves. The only coupling is the namespace import, and the compiler will catch it if I am wrong about other uses.

Testing is about proving nothing changed. Pausing should still set timeScale to 0, and the popup should still bounce in while time is stopped. Resuming should restore time and scale the popup to 0 before hiding it and showing the minimap. Power loss, game over and level up should show the same panels and ads. On level 10, the level-up panel's nested child should still be hidden. Pressing convert should disable the button and refill the image to 1, and the timer should drain it and re-enable the button once the fill reaches 0.01 or below. Collecting stones should still count down and finish the level as it does today.